The logger's timestamp format depends on IncludeMilliseconds. That format string is written out twice: once where a log line is formatted, and again where the dedup key is built. If the two ever drift apart, entries read back from the log file stop matching their copies in the memory buffer and show up twice. There should be one definition of the format.

Right now the entry's line formatter picks "yyyy-MM-dd HH:mm:ss.fff" or "yyyy-MM-dd HH:mm:ss" based on the live IncludeMilliseconds setting. Somewhere else, the merge that dedups file entries against buffered ones builds its key from the same ternary, copied by hand. The dedup only works because the key keeps time exactly as precisely as the file does. That rule currently lives in two copies of a string literal, so changing the format in one place and not the other would quietly break deduplication.

I'll put a static read-only TimestampFormat property on DabLogger next to IncludeMilliseconds, and have both places use it. I'm making it computed on every read rather than storing a field, so it keeps following the live setting at the moment of writing, just as the comment describes. The Parse path uses TryParse and accepts both forms, so it probably needs no change. A test should toggle IncludeMilliseconds and check that the written line and the dedup key use the same precision both ways, so a file entry and its buffered copy collapse into one.